Every test fixture locates the source tree's src/Resources folder with its own copy of the lookup, and the copies have drifted: some walk up parent folders, some assume a fixed "../.." depth, some normalise the path and some don't. All tests should find resources the same way, from one place.

This fixture sets EngineHost.ResourceRoot by taking the folder of its own source file (via a CallerFilePath helper, SourceFolder) and walking up parents until one contains src/Resources. The other fixtures each carry their own SourceFolder or SourceResources helper too. Most hard-code "..", "..", only some call Path.GetFullPath, and EditorTests has a private SourceResources. That duplication means moving a test file or changing folder depth breaks fixtures unevenly. I'll use a single TestFiles.SourceResources() helper. Each fixture assigns EngineHost.ResourceRoot from it, and the per-file helpers and the System.Runtime.CompilerServices imports go away. The helper should probably resolve to a full path so relative segments don't leak into ResourceRoot.

One catch: the store test also uses SourceFolder to reach stubs/Server/files/drama1-manifest.txt. Once SourceFolder is gone, that path has to start from EngineHost.ResourceRoot, going "..", ".." from src/Resources up to the root that holds stubs. I should confirm that's the right depth. A test should check that every fixture's ResourceRoot points at an existing directory. The drama manifest read should still succeed.